The model views expose their configuration items through a method called GetClips, and the form filters them in GetInputClips. These items are configuration entries, not clips. The name misleads readers, and it should say what the list actually holds, everywhere it is used.

Today the form's GetInputClips calls _modelView.GetClips(), copies every non-null ConfigurationData into a new list and returns it. The doc comment says null clips are dropped, so the result may be shorter than GetClips or even empty. Nothing here is about clips. The two model views build a list of ConfigurationData, and in the one-input layout or when output 2 is hidden some slots are null. "Entries" describes that. I am renaming GetClips to GetEntries in both model views and GetInputClips to GetInputEntries here, along with the local variables and the comment, so the vocabulary matches.

The behaviour stays the same: the null check, the order and the returned list type are unchanged. The callers of GetInputClips, probably the input-read handlers in this form, still need a look, and every GetClips call site across the project must be updated or the build breaks. A test should confirm that nulls are still filtered and that order is kept.